The handler that runs when the background alarm refresh finishes is hard to read. Its local variables have cryptic or misleading names such as loc, olalarms, rohistory, temp, tempoh, viewoh, q and ab, so it takes effort to see which list is the active alarms, which is the history, and what each collection holds. I want the handler to read clearly, with names that say what each value is, so the next person can follow and change it safely. The refresh must behave exactly as it does today.

When the worker completes without an error and with a result, the handler casts args.Result to a List<List<Alarm>>. It treats element 0 as the alarms currently raised and element 1 as the alarm history. Each list, if not null, goes through the same routine. The routine gets a default collection view over a ToList copy of the grid's current ItemsSource, or over an empty list if that is null. It copies that view's sort descriptions into a fresh SortDescriptionCollection and assigns the new list to the grid. It then gets a view over another copy, re-adds the saved sort descriptions and calls Refresh. Last, it writes the refresh time into statusText.

None of that is wrong as far as this task goes. The problem is the names. loc says nothing about holding two alarm lists. olalarms and rohistory are opaque prefixes. temp and tempoh hide that they are saved sort orders. viewoh pairs oddly with view. The query range variables q and ab differ for no reason. I rename them to alarmLists, activeAlarms, alarmHistory, sortDescriptions and historySortDescriptions, view and historyView, and use alarm as the range variable in every query. The statements, their order and the control flow stay identical.

I could go further. The two blocks are near copies, and a helper that takes a grid and a list would remove the duplication. That changes structure, though, and makes the review harder than a rename needs to be. Keeping this purely a renaming lets a reviewer check each line against its old form, and it leaves a later extraction free to proceed on its own.

I need to be careful about scope. C# does not allow a query range variable to share a name with a local or parameter in an enclosing scope. So I need to confirm nothing named alarm is already declared in the surrounding method or lambda, or the code will not compile. Reusing alarm across several separate query expressions is fine, because each range variable is scoped to its own query. The singular sortDescription loop variables stay as they are. The new plural locals sortDescriptions and historySortDescriptions are distinct identifiers, so they do not clash, though I should make sure the plural name does not read confusingly next to view.SortDescriptions.

I also notice that each view is obtained over a fresh ToList copy rather than over the grid's ItemsSource. So the saved sort order probably never reaches what the grid displays. That is a behavioral question, and I keep it out of a change meant only to clarify names. It deserves its own look.

Nothing outside this handler should need to change, since every renamed identifier is local to it. For verification, the build must succeed. A refresh should still fill dataGridAlarms from the first list and dataGridHistory from the second, leave a grid untouched when its list is null, and update statusText with the last-refresh time. Any existing test around this refresh should pass without modification, and that is the point to pin down.